The ModuleEventRouter entry points have names that say nothing about what they do, such as RouteListToDrm, RouteFlagToDsk, RouteTextToDsa and RouteCount. Anyone calling them has to trace each one to learn which analytics event or setting it feeds. The ask is to give every route a name that matches the event or setting it reports: player, game start, sound on, language, and so on. Callers and the service test should read plainly, and event names and setting values must come out exactly as before.

Today the router exposes one method per metric, but the names only record a parameter shape and an unclear suffix. RouteListToDrm through RouteListToDrq each take a list of id strings. The service test shows they emit the Player, GameStart, GameFinish, LevelFinish and LevelFail events, in that order, each carrying the parsed Guids. The flag and text routes, RouteFlagToDsk, RouteFlagToDsl and RouteTextToDsm through RouteTextToDsc, together with RouteCount, fill the SoundOn, MusicOn, AgeGroup, OwnerId, Language, GameName and ReleaseVersion settings. RouteGenderName already has a readable name and writes Sex.

I'll rename each route after the sink key it feeds: RoutePlayer, RouteGameStart, RouteGameFinish, RouteLevelFinish, RouteLevelFail, RouteSoundOn, RouteMusicOn, RouteAgeGroup, RouteOwnerId, RouteLanguage, RouteGameName and RouteReleaseVersion. Naming them by the emitted key rather than by argument type matters because several routes share a signature. RouteCount and RouteTextTo* can't tell one int or string setting from another, so keeping that style would leave callers guessing. The bodies and signatures stay as they are, so event names and the settings dictionary should not change. This is the same kind of renaming being done to the message fields, for example Tick, FighterId and the ButtonMessage inputs.

Every caller of the old names has to move too. I still need to search the project for call sites beyond this test and update them, or it won't compile. The test keeps its assertions word for word: the five event names in order, both Guids on every event, and the full eight-entry settings dictionary. Only the invoked names change, so it pins down that each renamed route still maps to the same event or key with the same value.